The continuation lines of the `productAndRegionModifiers` lookup in the policy code are indented differently from the surrounding lambda, so the multi-line condition reads badly next to the lines above it. Align them so the condition is easier to scan, with no change in behaviour.

The `productAndRegionModifiers` lookup calls `managers.SingleOrDefault` with a lambda whose condition spans three lines. It requires the key's `ProductCode` to match the profile, the profile's `ProductCode` not to be `ProductCode.None`, and the key's `Region` to equal the profile's `ComplianceRegion`. The second and third lines of that condition sit at an indent that does not line up with where the lambda body starts on the first line. That makes it harder to see at a glance that all three clauses belong to one predicate, especially next to the one-line `regionOnlyModifiers` query just above.

I only want to re-indent the two continuation lines so they sit under the lambda body. I am not reordering the clauses or changing any operator, so the lookup and the later `globalModifiers.Value != null` handling behave exactly as before. I am also not reflowing neighbouring statements. Since nothing semantic moves, no test changes are needed, and existing tests on modifier merging should still pass unchanged.